On the user dashboard configuration page, the chart list keeps growing. Every render appends another captured chart reference, and a deleted component's chart stays in the list. Stale and duplicate entries build up. Charts should hold exactly one current reference per live component.

MainChartComponentRef is a setter-only property that Blazor's ref capture calls whenever the chart component renders. Right now it just calls Charts.Add(value). A component that re-renders, or whose reference is captured again, ends up listed several times. The doc comment says as much: nothing removes entries. The drop-item removal path sets the order to -1, moves the configuration into deletedComponents and removes the drop item, but it leaves that item's chart in Charts. So anything that later iterates Charts probably acts on duplicate or dead components.

My fix is to make the setter replace rather than append. It first drops any entry whose Component matches value.Component, then adds the new one. Because ref capture is the only hook, I prefer this to clearing Charts before each render. The delete path also needs Charts.RemoveAll keyed on dropItem.Component. I also need to check that Component equality identifies the item reliably, and whether the setter can receive null. A test should confirm that re-rendering keeps one entry per component and that deleting leaves none for it.